The parameter helpers in the command library use throwaway locals named p1 and p2, and they sit right next to a method argument named p. This makes the add-or-replace logic harder to read than it should be. Tidy these methods so the intent is obvious, and keep their behaviour exactly as it is now.

Right now the method that ends by adding a parameter from Name, Value, DefaultValue, Description and IsRequired builds a local p1 and then adds it. SetComponentParameterValue walks component.Parameters and, if an entry's type is exactly ComponentParameter and its Name matches p.Name, builds a p1, removes the old entry at index i, appends the new one, and returns. If nothing matches, it builds a p2 and appends that. The names p, p1 and p2 blur together, and p1 means different things in the two methods. Nothing is wrong with the logic itself. Each new ComponentParameter copies the fields and stamps component.InstanceId.

Where a local is used only once, I'll pass the constructor call straight into Parameters.Add. In the replace branch, the object is built before RemoveAt and added after it, so I'll keep a variable there and call it replacement. I won't merge RemoveAt and Add into an in-place indexer assignment. The replaced entry currently moves to the end of the list, and changing that would alter ordering. Existing tests around ordering and InstanceId stamping should still pass unchanged. No other code needs to change.